The progress model in RenreTix writes a bare 100 for "complete" in two places: the constructor's initial ProgressValue and the end of the Wi-Fi settings connected-details step. These should use the shared project value for maximum progress so the completion value is defined in one place.

Right now the ProgressProcessModel constructor sets ProgressValue to a literal 100. In the Wi-Fi settings workflow, once ProcessGetWiFiSettingsConnectedDetails runs, Current is also set to a literal 100 to mark the end. Elsewhere the class reads its values from Constants, such as Constants.Started and the PCConfigWiFiSettingsWFStates lookup. These two literals are the odd ones out. If the maximum ever changes, both spots would quietly disagree with everything else. I will point both at Constants.Progressmaxvalue. I still need to confirm it exists and equals 100 so nothing changes at runtime. I'll leave the rest of the file alone, though other bare 100s probably exist in this large file and are worth a later pass.

One edge case: in the workflow, Current is a state marker, not a percentage. Reusing the progress maximum as the terminal state only holds if no state entry in PCConfigWiFiSettingsWFStates maps to that same number. That table still needs a look. A test should check that a new model starts with ProgressValue equal to Constants.Progressmaxvalue. It should also check that after the connected-details step, Current equals that constant and the loop ends.